The digital alarm definition form is hard to read and maintain. Its local variables have meaningless names such as str3, str4, text2, row2 and row3. Its layout code writes sizes, positions and tab indexes as hexadecimal literals. The NumericUpDown limits are built through throwaway int arrays. The sibling limit alarm form already uses plain decimal layout values, so the two forms no longer look alike. I want this form cleaned up so a reader can follow it at a glance and compare it with the limit form. What it shows and does must not change.

Today the form works, but reading it is a chore. The error paths in the apply and add routines each declare a pair of strings named str3/str4, str5/str6, text2/str8, str2/str3 or text2/str5 and pass them to MessageBox.Show. A reader has to trace each pair to see that one is the message and the other is the caption. InitializeComponent builds the "Name:" label in a local called label. Many Location, Size and TabIndex values there are written in hex, for example 0x58, 0x3b, 0x18a and 0x238. The Maximum, Minimum and Value of numUD_UpdateRate and numUD_Severity are each set through a separate int array named bits or numArray4 to numArray8, filled only in slot zero. The add routine also names its sequence table iDSequences and its two counter rows row2 and row3. Why the names take this odd form is unclear. The point is that they say nothing.

I am doing a pure rename and reformat, with no behavior change. The message strings become text and caption in every branch. The label local becomes labName, which matches the Name property it already sets. Every hex literal becomes its decimal value. For example, 0x38 is 56, 0x5f5e100 is 100000000, 0x3e8 is 1000 and 0x238 by 0x18c is 568 by 396. The decimal arrays become inline initializers such as new decimal(new int[] { 50, 0, 0, 0 }). A new int[4] with only element zero set is exactly that array, so the value is the same. The sequence variables become idSequences, idSequences_DigitalAlarmDefinitions and idSequences_SeqDigitalAlarmDefinitions, which tie each row to the SeqName it is looked up by. The tree node's SelectedImageIndex, 0x24, becomes 36, matching ImageIndex beside it.

I could write the decimal values with decimal literals like 100000000m. I am keeping the int-array constructor because the limit form's layout already reads in this plain-decimal style, and I want the two files to line up when compared side by side. Reusing the names text and caption in separate branches is fine, because each sits in its own block scope, so nothing collides.

The explicit (decimal) cast on row.Severity, where it is assigned to numUD_Severity.Value, is redundant. Severity is probably an integral column, which converts to decimal implicitly. If it were a floating type, the compiler would reject the assignment, so the build itself checks this. The range comment there still holds. Values below the control's minimum of 1 still throw, exactly as before.

The same pattern exists in the limit alarm form. There the layout numbers are already decimal, but the message locals and the label local still carry the old names. I am renaming those the same way so both forms stay consistent. Other forms in the project may share the naming and still need a look. The label's Name string "labName" is unchanged, so nothing that looks the control up by name is affected.

Nothing observable should move. A test, or a careful manual comparison, should confirm several things. Every control keeps the same location, size and tab index. numUD_UpdateRate still ranges from 50 to 100000000 with a default of 50. numUD_Severity still ranges from 1 to 1000 with a default of 500. The error dialogs show the same texts and captions, "Error" in apply and "Exception" in add's catch block. A newly added definition still gets its ID and Sequence from the current counter values, each counter still steps by one, and the node still uses image index 36.